List item kinds are identified across the app by raw string literals such as "L10N-ITEM", "SPACER" and "L10N-ITEM-DELETE", repeated in menu builders and adapters. A typo compiles silently and shows the wrong row. These kinds should be named once and referenced everywhere so mismatches are caught.

Right now this room menu builds its UIListItem<MenuItemData> entries by assigning UIItemType the literals "L10N-ITEM", "SPACER" and "L10N-ITEM-DELETE". The adapter's view-type switch and its Update method compare against the same strings. The remote and plant menus do the same, and the remote menu filters on them in its Where clause. Nothing ties these copies together. I keep UIItemType as a string and use shared string constants, not an enum. The interface exposes it as a string, and C# switch cases need compile-time constants, so const strings fit without touching IUIListItem.

Each constant has to keep exactly the old literal value. Otherwise items from sources still emitting plain strings would fall through to the default view type. The other menus, the adapters and the GarlaVia list items that return "L10N-ITEM" or "L10N-HEADER" change alongside this one. "ROOM" and "VIRTUAL-BUTTON" in the remotes fragment get names too. A test should pin each constant to its original string value.